The test harness can only start the app from the launcher with no saved state, so tests cannot cover two cases. One is opening a file whose name is already taken. The other is an activity being recreated from a saved bundle. Both need tests that pin down their behaviour.

Start in the example program builds an Intent, which is a view intent when a file is given, then calls CallActivityOnCreate with a null bundle. So every start looks like a cold launch. The harness's Restart always passes null for the file, so it only ever relaunches from the launcher. With MainActivity about to run the full start-up even on recreation, and to skip re-handling the intent when a bundle is present, I need a way to feed a bundle through. The simplest fix is an optional Bundle parameter on Start that defaults to null and goes straight to CallActivityOnCreate. Existing callers don't need to change.

Restart then gains optional file and bundle arguments and forwards them to Start. Tests should check two things. First, reopening family.sqlite over an existing copy leaves the document untouched, since nobody has pressed OK. Second, a restart with an empty Bundle yields a new LoadedApplication whose page is FamilyFilesView.